Several view models probe the DXM firmware version, and each does it with a bare magic number (103, or 0x67 in one place) as the command. Each also casts the IP port to int when it configures the connection. This is hard to read and easy to get out of step. Every call site should name the firmware-version command and pass the port as it is, so all of them plainly do the same thing.

Right now this view model builds a fresh Comms and passes BaseVM.dxmComms.IPPort to ConfigureCommsWEth with an explicit (int) cast. It then sets dXMProto.TXCommand to the literal 103 to ask for the firmware version. The same pattern is copied into ConnectGrVM and several other view models, and one of them writes the command as 0x67. That is the same value, but nothing makes it obvious. The cast is probably redundant noise now, if the IPPort type and the ConfigureCommsWEth parameter already line up. I still need to confirm that the signature accepts IPPort directly, or every call site will fail to build together.

I'd rather refer to the protocol's named GetFWVers command, cast to ushort for TXCommand, than add a local constant in each file. That gives all callers one source of truth. Fixing this file alone would leave the duplicates drifting, so every firmware probe gets the same edit. The tab index literals elsewhere become named pages as well. A test should pin that the firmware request still sends command 103 on the wire.